The button-spawning loops in the questionnaire selection panels hold each freshly instantiated button in a local called `temp`. That name says nothing about what it holds. It should read as the spawned instance, consistently across panels, so these loops are easier to follow and maintain. Behaviour stays unchanged.

In this panel the loop skips one height with `continue`, probably DontKnow, going by the comment. For every other height it instantiates `_shotHeightButton` under `_host` into a local named `temp`. It then calls `PopulateButton` with the facade, the height, and the highlighted and common tracers, both picked by the button's sibling index. `temp` is vague, and the same pattern repeats in the other selection panels (shot height, shot shape, handicap). I want one consistent name, `instance`, that describes the object.

This is a pure local rename, so nothing else in the loop changes. That includes the sibling-index lookup into `_highlightedTracers` and `_commonTracers` and its comment warning that `_host` must contain only these buttons. I'm not touching that fragility here. Restructuring the indexing would be a separate behavioural change. The sibling panels need the same rename so the style matches. Existing tests, if any cover these panels, should still pass. There is no new behaviour to pin down, so a compile and a quick check of the panels is enough.